The interop wrapper classes for the plants, FireCattail among them, are cluttered with casts that add nothing. Every call that passes `this` to the IL2CPP pointer helpers upcasts it to Il2CppObjectBase first, even though the class already derives from it. The null branch in Shoot1 spells out `(Bullet) null`, although the other branch already fixes the return type. This noise makes the wrappers harder to read and review. I want the casts gone, with the behaviour unchanged. Native calls, virtual dispatch, exception handling and how a null bullet comes back should all work exactly as they do now.

FireCattail's Shoot1 works in four steps. It calls Il2CppObjectBaseToPtrNotNull on `this` to check that the proxy still points at a native object. It resolves the method through il2cpp_object_get_virtual_method on the object's runtime class and invokes it with il2cpp_runtime_invoke. It raises any native exception. Finally it maps a zero pointer to null, and anything else goes through Il2CppObjectPool.Get<Bullet>. The constructor invokes the native ctor directly on the new object. In every one of these places `this` is written as `(Il2CppObjectBase) this`. Because FireCattail inherits, through CattailPlant, from the IL2CPP base type, that conversion is implicit, so the cast changes nothing.

The fix is to drop the casts, not to wrap the calls in a helper. Removing the casts keeps each wrapper's shape, so it still lines up with its siblings: FireGloom and FireFume get the same treatment, and AbyssMenu2 drops its `(void**)param` casts. Overload resolution needs a check. If any of these IL2CPP helpers had another overload that `this` could bind to, removing the cast could pick a different method. The helpers take the base type, so that is probably not a concern, but it is worth confirming once. The conditional in Shoot1 is fine too. With `null` in one branch and `Il2CppObjectPool.Get<Bullet>(obj)` in the other, the expression's type is Bullet, so the returned value and its type stay the same. I'm keeping the `(void**) null` arguments as they are, since this cleanup does not touch them.

Since behaviour should not change, a test only needs to show two things. First, Shoot1 still dispatches virtually and returns null when the native result is zero. Second, construction still runs the native ctor. A clean build across all the touched wrappers is the main thing to confirm.